Two faults surface when stations are listed. A telegram without an HW_REV entry fails to parse, although the station should still appear with its CPU serial number and a blank hardware revision. And when another station shares the lower address of a redundant pair, it sorts between the partners, and the stations after the pair get numbers that collide with earlier ones. Numbering should continue without repeats.

The station constructor passes the extracted HW_REV text straight to Convert.ToInt32. When the key is missing, the extractor probably returns an empty string, and that conversion throws, so the whole telegram is lost for one optional field. I'll check for an empty value first and keep hwRev at 0. That already falls outside the printable 33 to 126 range, so the revision stays blank without a separate branch. I'll update the comment to say so. The test takes the normal telegram, strips the "HW_REV: 67\n" line, and asserts that CpuSerialNumber is still "00002580775" and that HwRev is "".

In SetIndices, the second partner of a redundant pair reuses its partner's index. When the expected and actual index disagree, the code sets the offset to the list position minus the index. That is only right if the partners are adjacent. With first, between, second, last sorted by IP, second reuses index 0 at position 2. The offset jumps to 2 and last gets index 1, which is between's number. Each reused index should shift later numbers by exactly one, so I'll increment the offset instead. The test builds that four-station list, runs SetRedundantIs1Station, sorts with SortByIp, and calls SetIndices. It pins the order as first, between, second, last and the indices as 0, 1, 0, 2. Several pairs interleaving in a list is worth a further look.